The "peer" console command spawns a second player next to me so I can check how my special equipment looks to another client. Right now the peer only receives my special-equipment state once, when it spawns. If I then put on, take off or swap an accessory, the peer keeps showing the old loadout. I want the peer to keep mirroring whatever I am wearing, so I can test equipment changes as other players would see them without respawning the peer every time.

Today the "peer" case calls Game.SpawnPlayer at an offset of 2 on x. It then copies the byte array stored under "MyFirstMod_SpecialEquipment" from the local player's ZDO into the new player's ZDO, falling back to an empty array. That copy runs only once, inside the command handler. So the peer's ZDO is a snapshot from spawn time and never follows later changes. The key constant sits on Commands only because of that one use.

I want the peer to act like its own client that keeps publishing what it wears, and it wears the same as the local player. The cleanest form is a small MonoBehaviour on the spawned player whose Update reads the local player's published bytes and writes them into the peer's ZDO when they differ. The key constant moves into that component, and the command just spawns the peer and adds the component. Another option is to hook the code that writes the local player's ZDO and mirror from there. But that ties the test-only peer into the real equipment path, which I would rather not do.

Edge cases: Player.m_localPlayer can be null, so I use a null-conditional and skip the write when nothing is published. The comparison is by reference, so it relies on ZDO returning the same array instance while the value is unchanged. That probably holds, but it needs a check, or I'd write every frame. A test should change the local player's accessories after spawning the peer and confirm the peer's ZDO bytes follow on the next frame.